The config save and load helpers in LoanCalculator.Configs carry throwaway locals that add nothing: a boolean caching the folder-exists check and a temporary holding the deserialized object just to return it. This is tidy-up only. Readers should see the intent directly, and behavior must not change.

Right now the save path builds the configs folder under the application's startup path. It copies dirInfo.Exists into a local named exists, then negates that local to decide whether to call Directory.CreateDirectory. The load path reads the file as UTF-8 and puts JsonConvert.DeserializeObject<T> into r, only to return r on the next line. When the file is absent it still returns defaultObj. Neither local is used again, so I can inline them. Testing dirInfo.Exists directly and returning the deserialized result directly keep the same semantics.

It is a pure readability pass, matching a similar rename in the scheme-deletion form, where a path variable called json becomes file and a redundant string cast is dropped. The edge cases to keep are a missing folder still getting created, a missing file still yielding defaultObj, and null or invalid JSON behaving as before. A test should pin down a round trip plus the default return for a missing file.